BossMoodController is declared in two files, and both declare the same animator fields, so the project does not build. The class should compile as one component with its fields set once. ChangeState should keep firing the trigger on all three animators or on none.

This file declares BossMoodController as an ordinary class with jinAnimator, zuoAnimator and animator fields. The other, DOTween-using file declares the same class with jinAnimator and zuoAnimator again. Two non-partial definitions of one type, with matching field names, cannot compile. I could rename one class or delete a file, but renaming would probably break scene components and any code that refers to BossMoodController. So I'm marking both declarations partial and leaving the fields in the other file only. That file probably declares animator as well, and I need to confirm this. I also need to check that it has no ChangeState or other member that would clash with this one.

The field note about each animator needing a trigger parameter goes with the fields. I'm moving it into a remarks block on ChangeState so it isn't lost. ChangeState itself keeps its all-or-nothing null check. A test should pin that down in two cases. With all three animators assigned, "Happy" fires on each of them. With zuoAnimator left null, neither of the other two animators receives it.